In the options dialog, the two buttons for the disabled and enabled interface text colours show the chosen colour as the button's background. These settings are text colours, so a coloured background is a poor preview of how interface names will look in the tree. The background colour may also not show at all on some platforms. The buttons should preview each colour as text, and saving should store exactly the colour the user sees and picks.

Right now the options dialog copies DisabledInterfaceTextColor and EnabledInterfaceTextColor into the BackColor of buttonDisabledColor and buttonEnabledColor when it loads. It reads them back from BackColor when it saves. The shared buttonColor_Click handler also seeds the ColorDialog from BackColor and writes the picked colour back there. So the colour is only ever shown as a filled button face. That does not match what the setting controls, which is text colour. Themed button rendering can also ignore BackColor, and since the project already works around Mono behaviour elsewhere, it probably does here too. Either way the preview is unreliable.

The fix is to move all three places to ForeColor together: load, save and the click handler. The round trip then stays on one property, and the button caption is drawn in the chosen colour, which is the preview the user needs. I'd rather not add a separate swatch control or custom painting. ForeColor gives an honest preview with no new UI. If any of the three places stayed on BackColor, the picked colour would be lost on save or the dialog would open on the wrong colour.

One edge case is an empty colour in the stored options. ForeColor is an ambient property, so an empty value would read back as the parent's colour and be saved as a concrete colour. That needs a look. A very light colour also makes the caption hard to read, but it faithfully shows what the tree text will look like. A test should load known colours, check that each button's ForeColor matches them, then save and confirm the options come back unchanged.